The speech engine library and the caption models are not always shipped with the app, so they need to be downloaded once into the local data folder from a pinned source. Today there is no single way to take such a pinned file to disk. A download must never leave a half-written or wrong file under the real name, since the app treats a file that is there as usable. What is wanted: fetch a file that may come in several parts and may be gzipped, and check its length and SHA-256. Skip the fetch when the file is already right. Report progress, give up when the transfer stalls, and report failures as damaged, disk full or unreachable.

PinnedFetch can already judge an address with Allowed, which takes https or loopback http. It can also check a hex digest with IsHex. It probably has the other pieces the new routine uses: Matches, Parts, Counted, Stall, Forget, and the Failure and Trouble types. Nothing ties these together into a call that takes a pinned description and a target path. SpeechEngine and SpeechModel each want exactly that. I am adding a Pin record holding the list of part URIs, the size as sent (Packed), the unpacked length (Bytes) and the SHA-256. A body is gzip when Packed differs from Bytes, so no separate compression flag is needed.

FetchAsync returns at once if the target already matches the pin. It refuses before touching the disk if any part address is not allowed or the hash is not hex. After that it streams into target + ".part" and moves that file over the target only after Matches passes. I could write straight into the target, but SpeechModel.Present and SpeechEngine.PathOf only check that a file exists. A killed download would then look installed. For stalls, a token linked to the caller's gets CancelAfter(Stall) again on every read through Counted. A silent server times out, but a slow, steady one does not. Progress is the bytes read over body.Sent, capped at 1, and the progress callback may be null.

Errors split on whether the caller cancelled. If it did not, any non-Failure exception is wrapped. InvalidDataException from the gzip stream means Damaged. An IOException whose low HResult bits are 0x70, 0x27 or 28 means TooFull. Everything else, including a stall cancellation, means Unreachable. A Failure raised by the hash check, or the caller's own cancellation, passes through the second catch unchanged. Every failing path out of the try deletes the part file, and the target is left alone. The directory is created first, because the speech folder may not exist yet.

On the calling side, SpeechEngine.FetchAsync turns a null pin into a message and each Trouble kind into a SpeechException. All three pins, the engine's and both models', are still null for now. Tests should check these cases. A matching target does no fetch. A gzipped pin and a plain one both land correctly. A wrong hash gives Damaged with no .part left behind and the old target untouched. A server that goes silent gives Unreachable. Caller cancellation rethrows as a cancellation. A non-loopback http part is refused.